The Query and Execute helpers in the Passwordstate database code leak MySQL connections whenever Fill or ExecuteNonQuery throws. The connection is disposed only on success, so a failure leaves it open. This can drain the connection pool over time. Connections should always be released, whether the call succeeds or fails.

Right now Query and Execute each build a MySqlCommand through CreateCommand and wrap the command, but not its connection, in a Using block. The connection is closed by calling cmd.Connection.Dispose() as the last statement inside that block. If da.Fill or cmd.ExecuteNonQuery throws, that line never runs. Disposing the command probably does not dispose its connection either, so a failing query leaves a connection open until the garbage collector gets to it. I could wrap the body in Try/Finally. It is simpler to add the connection as another resource in the same Using statement, as Connection = cmd.Connection. Then it is disposed on every exit path, and the explicit Dispose calls go away. In Execute I open it through that local.

The ordering is important. Within the Using, the adapter is declared after the connection, so it is disposed first, then the connection, then the command. CreateCommand probably always attaches a connection, but that is worth checking, because Using skips disposal of a Nothing resource rather than failing, and Execute would throw on Open(). Any other helpers in this file or project that use the same dispose-at-the-end pattern need a look. A test should force a failing SQL statement and then assert that the connection's State is Closed, or that repeated failures don't exhaust the pool.